The main form's source has a using block that points at namespaces the project no longer uses: System.Data.SQLite and several Yun.WinForm sub-namespaces. It also lacks the names that the code now calls, CVShelper and Tools. The goal is for the form to compile against the helpers the project actually provides.

Right now this file imports System.Data.SQLite, Yun.WinForm.DataTable, Yun.WinForm.Docking, Yun.WinForm.tools and Yun.WinForm.Metro.skin.buttons. The form's database access probably goes through the SubwayCastNet.SQLiteDBHelper alias declared in the other partial of MainForm, so the raw SQLite import is probably no longer needed here. The Yun sub-namespaces are probably unused as well. The code that uses CVShelper and Tools has nothing in this file that resolves them to the helper classes the rest of the project uses.

I am adding aliases rather than whole-namespace imports: CVShelper to MarketAnalyst.Helper.CVShelper, and Tools to Oldcustomers.Tools. The sibling partial and other files already use the same aliases. Importing all of Oldcustomers could pull in names that clash with CompetitorAnalysis.DataTools. I still need to check that nothing in this file depends on the imports I drop. A clean build is the real test, along with a quick run through the forms that use Tools and CVShelper.